SafeConvertDecimal is meant never to fail, yet it throws when given a double that is NaN, infinite, or too large for a decimal. Callers rely on it returning 0 for input it cannot convert, so these doubles should also give 0.

Today SafeConvertDecimal returns 0 for null, unparsable strings and unsupported types. For a double, though, it does a plain (decimal)dbl cast, and that cast throws for NaN, for either infinity, and for any magnitude beyond the decimal range. The doc comment even says so. That breaks the "safe" contract, and the failure surfaces wherever a double comes out of arithmetic or an external source.

I could wrap the cast in a try/catch for OverflowException. But a single range check is cheaper, keeps this a one-line branch, and matches how the other branches read. I'll return the cast only when Math.Abs(dbl) is strictly below (double)decimal.MaxValue, and 0 otherwise. NaN fails any comparison, so it falls to 0 along with both infinities and large negatives, and the strict "<" keeps the boundary value itself from being cast. The doc comment needs updating to describe the new behaviour. Tests should cover NaN, both infinities, large values of either sign, and an ordinary double that still converts unchanged.